The test for `taobao.qimen.deliveryorder.create` checks which company, stock and shop nick land in `EWS_Out_OrderMaster`, but it never checks the urgency flag a caller can send on a delivery order. If urgent orders stop being recorded as urgent, warehouse staff lose the signal to prioritise them, and nothing would fail. I want the test order to be marked urgent and the test to confirm that the flag is stored on the order master row. The replenishment-source comment should also say which other locations are excluded and why.

The creation test posts the `Order` XML constant to `taobao.qimen.deliveryorder.create` and expects `flag` "success" and message "调用成功！". It then reads `OutBillID, CompanyID, StockID, ShopNick, WmsStatus` for `E-ORD-9`, skips the id and compares the rest to "E1", "E-OS1", "E店" and 0. The XML carries no `isUrgency` element, so urgency is neither sent nor checked. A regression in how that field is mapped would go unnoticed.

The fix belongs in the test data. I add `<isUrgency>Y</isUrgency>` to the delivery order, right after `shopNick`. Order inside `deliveryOrder` probably does not matter to the parser, but keeping it near the header fields keeps the fixture readable. I use "Y" rather than leaving the field out because the default is the uninteresting case. An explicit value shows the flag travels from request to table and is not just defaulted. I am assuming the handler already writes an `IsUrgency` column on `EWS_Out_OrderMaster` and stores the raw "Y" string. That still needs a look at the create handler and the schema. If the column is a bit or stores a translated value, the expected value has to follow.

For the assertion, I add `IsUrgency` to the select between `ShopNick` and `WmsStatus`, and put "Y" at the same place in the expected array. The test compares the item array after `Skip(1)` by position, so the column order in the SQL and the expected array must match exactly. Leaving `OutBillID` first keeps the later `(int)order.Rows[0][0]` cast for `id` correct. The line, address and receiver checks stay as they are. An edge case worth pinning is that the stored value is the string "Y" and not a boolean. A typed column would give a different CLR type, and `Assert.Equal` on object arrays would fail.

Separately, `ReplenishmentIsPickedFromTheFullestLocationsFirst` has a comment that only explains why A-01 is not a source. The expected rows draw E-M1 S from B-01 and B-02. The EW and PL locations in the fixture hold only E-M2 S, so they never show up. The comment should say so, so a reader does not wonder whether those locations are wrongly skipped. This is only a comment, and the assertion stays the same.

The creation test should fail if urgency is dropped, defaulted or stored under another value. It should keep passing for the existing fields.